The sand-painting effect's code uses meaningless local names throughout: numbered bitmaps, numbered pointers, a generic `num` for the row padding, and `num2` for a random roll. That makes `Apply`, `ApplySand` and `ApplyNoise` hard to follow. It is not clear which buffer is the threshold mask, which is the embossed image, which is the output, or which neighbour a pointer reads from. I want the locals renamed so each one says what it holds. The effect's output and behaviour must not change, so the blending and noise logic can be maintained safely.

Today `Apply` builds an output image called `bitmap2`. When `Int1` is 1 it comes straight from `ApplySand`. Otherwise a shrunken white image is sanded into `bitmap3`, resized back up with nearest-neighbour, and run through `ApplyNoise` one time plus `Int1 / 2` more times. Each pass disposes the previous image through a temporary `bitmap4`, and then the result is blurred and sharpened. For the 砂絵 type, `bitmap5` holds a blurred threshold of the source and `bitmap6` a blurred emboss. Four locked buffers are then walked with `ptr` through `ptr4`. Lightness is scaled by the emboss red channel, and each channel is blended between source and sand colour using the mask. The padding stored in `stride` is taken from the source's lock.

The problem is readability. It is not a defect. In the pixel loop you have to keep checking that `ptr2` is the mask, `ptr3` the emboss, and `ptr4` the destination. The `Bool1` branch swaps which side of the mask gets the sand colour, so one wrong pointer in there would be easy to miss. The variable called `stride` also misleads, because it holds the padding left after `width * 4` bytes, not the stride itself.

I'll use role-based names. The output becomes `dstImg`, the upscaled sand `sandImg`, and the per-pass temporary `noisyImg`. The mask and emboss images become `maskImg` and `embossImg`, with matching `srcData`, `maskData`, `embossData` and `dstData`, and pointers `srcPtr`, `maskPtr`, `embossPtr` and `dstPtr`. The padding becomes `rowPadding` in all three methods. In `ApplySand` the per-grain colour becomes `grainHsl` and the random selector `roll`. In `ApplyNoise` the three neighbour pointers become `abovePtr`, `belowPtr` and `rightPtr`, which match the `i > 0`, `i < height - 1` and `j < width - 1` guards they sit under. I'm leaving `hSL`, `rGB`, the downscaled `bitmap` in `Apply`, and the walking `ptr` in the helpers as they are. They are either the only one of their kind in their scope or already clear enough, and renaming them only grows the change.

I'm deliberately not restructuring anything. I could extract the blend into a helper, fold the nested `else { if }` chains, or compute padding per buffer. Each of those changes more than names, and the point here is a change a reviewer can check purely as renaming. Any arithmetic questions, such as the `/ 75.0` on lightness or sharing one padding value across four locks, belong to a separate change with its own review.

The edge cases are all about not altering semantics. The `ref` arguments to `Resize.Apply`, `gaussianBlur.Apply`, `sharpen.Apply` and `Utility.DisposeImage` must keep referring to the same variables, or an image could leak or be disposed twice. The dispose-then-reassign sequence in the noise loop has to keep its order. Every `UnlockBits` has to pair with the right bitmap and data, meaning the mask with `maskData` and the emboss with `embossData`. The pointer increments per pixel and per row must cover all four pointers, with none dropped or duplicated during renaming. Since nothing outside these three methods is touched, no other file needs to change.

For testing, what matters is identical output. The noise and grain colours come from `this.rand`, so the best check is probably to render the effect with a fixed seed before and after, and compare pixels exactly. That should cover `Int1` equal to 1 and greater than 1, both `Bool1` values, and both the 砂絵 type and the other type. Whether the random source can be seeded from a test still needs a look. If it can't, I'll at least confirm the build is clean and that dimensions and disposal behaviour are unchanged.